The bulk export controls have a private helper with the unclear name Invoke2. It marshals a call to the UI thread, and it skips the call once the control is disposed. Nothing in the name says that, so a reader has to open the method to learn why a worker like GetMachineNameList goes through it rather than through Invoke. The helper and every call to it should use a name that states what it does. Behaviour stays the same, so this is purely about readability for maintainers.

In this file the private Invoke2 returns null when the control is already disposed. Otherwise it hands the delegate to Invoke, which blocks the worker until the UI thread has run it. GetMachineNameList runs on machineThread and calls it in four places. One call fills cmbMachineNames. In the empty case, two calls set lblVerify and then clear the combo box. The catch path calls it once more with "MessageBox" arguments. The doc comment above GetMachineNameList also names Invoke2. The trailing "2" only says this is a second Invoke. The disposed check, which is the reason the helper exists, stays hidden.

I am renaming it InvokeUnlessDisposed. I considered changing the helper to test IsHandleCreated or to use BeginInvoke, but either would alter timing or semantics, and the goal is clarity with no change in behaviour. The method is private, so the rename only reaches this file's call sites and the doc comment mentioning it, all of which I update together. Another control in the project has its own private Invoke2, and I give it the same name so the pattern reads the same everywhere. Alongside this I am renaming other vague locals, such as obj, chscell, tbr and toolTip1, in sibling files.

Nothing should change at runtime. A build will confirm no stale reference to the old name remains. Any existing test of the disposed path should still get null back, and the call should still not be marshalled.